Reassigning a native collection pointer to a TreeItemCollectionObserverHandle that already holds an observer overwrites the old native observer without releasing it, so each reassignment leaks native memory. Assignment should release any existing native observer before taking the new one.

Right now op_Assign allocates a 16-byte observer block, constructs into it (freeing it in the finally path if construction throws), and then stores the result in pPtr. Whatever pPtr held before is simply overwritten. The comment just above that store already says the old pointer has to be released before the assignment, but nothing does it. So repeated assignment leaks one native observer per call.

My fix is to check pPtr for null at the very top of op_Assign and call DestroyNative() when it is set, then drop the now-stale comment. I release up front instead of just before the store because that reuses the existing teardown path and does not touch the allocation and exception logic. The catch is that if the new construction throws, the handle has already lost its old observer. I still need to confirm that DestroyNative() nulls pPtr, or at least leaves it safe for a later Dispose. A test should assign twice and check that the first observer is destroyed exactly once, and that a null pPtr skips destruction.